If the mate is offered a new treat while it is still eating one, the treat in its mouth is not finished properly. The current treat should be eaten and removed as usual, and the new one should stay in place to be eaten next.

The family test drops a treat at (0, 10, -98), runs the host for 4.1 seconds, and checks that the treat is gone and the mate is about two units from it. That covers only a single treat. When EatTreat on MateBehaviorController is called again mid-meal, the new target probably overwrites whatever tracks the current meal. The first treat then never gets destroyed, or the wrong object is consumed. I want the eating in progress to finish against the treat it started with, and the incoming treat left untouched for later. I would rather not ignore the second call, because the player would lose that treat.

The test keeps the same 4.1 seconds in total but splits it. At 2.4 seconds it checks that the mate is between 1.9 and 2.1 units from the first treat. It then hands the mate a plain GameObject at (0, 10, -90) through EatTreat and runs 1.7 seconds more. It asserts the first treat is destroyed and the second still exists. The later GainTreat and label checks stay as they are.